When a grocer is upgraded from another grocer's carousel and I then open the upgraded grocer directly, the popup still shows it in its pre-upgrade state. It shows the old name and stock, and it still offers an upgrade that has already been bought. The carousel keeps showing stale data for that slot until the game restarts. Opening a grocer should always reflect its current item, so an upgrade made anywhere is visible right away and is not offered a second time. Stale state here invites confusing double-purchase attempts.

The carousel caches a GrocerElementInventoryModel per shop index in _cachedGrocerModels. Both Initialize and LoadGrocerModel decide whether to build a model based only on whether the index already has an entry. Once a slot has a model, it is returned forever. An upgrade changes the item that the order entry at that index points to, and I expect that happens in OnGrocerModelUpgraded or code near it, which still needs a look. The cache does not notice the change. So when the upgraded grocer is tapped, IndexOfGrocerOrder finds the same index and Initialize returns early. The view is then built from the old model with the old item, the old stock, and a live upgrade button.

I want the cache key to keep its meaning while the hit is validated against the item. I'll expose ItemId on the model, reading from its _grocerInventoryItem. Then a cached model counts as a hit only when its ItemId equals the item being asked for. In Initialize that item is the itemId argument. In LoadGrocerModel it is the order entry's itemId, so the entry lookup has to move above the cache check. On a miss, the stale model gets overwritten by indexer assignment, because Add would throw on the existing key. I prefer this over clearing the cache from the upgrade handler. The check sits at the read site, so it covers upgrades triggered from any path, including another grocer's carousel. It also keeps the "hook events once per model" rule intact.

One edge case is that the replaced model keeps its handlers subscribed to OnGrocerModelUpgraded and OnGrocerStorageModelUpdated. If the old model can still raise events, they would land twice. I'm leaving unsubscription out for now, but it deserves a look. Refresh's doc comment should say it reuses by index and item. A test should open grocer 11, upgrade from its carousel, close it, tap cell 10, and assert the upgraded name "Farm Market", the stock "8/8", and that no upgrade section is shown.